The code uses bare 1 and 2 for a team's CompetitorStatusID in the tournament service and the bracket dialogs. The comments on CompetitorStatus and its neighbours tie it only to "Drome (screen C)". The status values should be named in one place and the comments should say what they mean, so readers stop guessing at magic numbers.

Right now the CompetitorStatus enum is described only as where a duelist stands on the drome page. Meanwhile the integer CompetitorStatusID on a team carries the same meaning. The service hard-codes PlacedStatus as 2 and sets new teams to 1. The bracket filters registered teams with a literal 1. The enum already has Registered = 1, and the service comment names 2 as placed, so the enum is probably the right single source.

I'll point those literals at the enum by casting it to int instead of adding new constants. I'll keep the field an int so serialization and storage don't change. The comment on the enum should now say that it names a team's status as well as its drome use. The "(screen C)" tag goes from every Drome comment, since it means nothing to a reader. A test should check that a newly registered team still gets CompetitorStatusID 1 and that placed teams still compare equal to 2.